The UI test harness that drives the ColorTool dialog does not work under Mono. When a test step clicks something that opens a message box or another dialog, nothing answers it, so the run stalls. Message boxes that do get answered are recorded without their message text, so tests cannot check what the user was told. Each test also has to remember to clear ColorTool's saved settings, or it picks up state from an earlier test. Tests should run reliably on Mono, see the real message text, and always start from clean settings.

Today the harness starts one Windows Forms timer on the UI thread, and its Tick does everything. It collects the visible forms. If a message box is open, it answers it. If some other non-main window is open, it runs the next queued dialog step on it. Otherwise, when the main frmColorTool is open and not busy, it runs the next main step. The busy flag guards against a Tick re-entering while a step is still running. This assumes the timer keeps firing while a step is blocked inside a modal ShowDialog or MessageBox.Show.

Mono does not do that. It does not fire a timer again while that timer's Tick handler is still running. So once a step clicks a button that opens a message box, the one Tick is stuck inside the modal loop, no further Tick comes, and the box is never answered. The busy flag never matters on Mono, and the design cannot answer anything a step opens. I need a second, independent timer. One timer only runs steps on the main form. The other watches for other windows: it answers message boxes and runs dialog steps. While the step timer is blocked in a modal loop, the watch timer can still fire and clear the modal. I'll route both through one guard lambda that records the first exception and closes everything. Both timers are started before OnClick and disposed in the Finally. With separate timers the busy flag has no use, so I'll drop it.

The step timer should act only when the main form is the only visible window and steps remain. Otherwise it could fire a new step while a message box or sub-dialog from the previous one is still up. I'll keep setting Form to the main form there. The watch timer exits early when nothing else is open. If no dialog step is queued for a non-message-box window, it still throws "Unexpected window". Watch can still get stuck if a dialog step itself opens a modal. That is the same limit the old code had, and I'm not trying to solve it here.

Message text is the other Mono gap. Joining the texts of the message box's child controls doesn't produce the message, probably because Mono's message box form draws its text rather than holding it in a label. I'll read the non-public instance field msgbox_text by reflection and record "title: text". If the field isn't there, I'll record an empty message rather than fail. Choosing the button stays the same: dequeue the wanted DialogResult (defaulting to OK), take the button with that result, and otherwise fall back to the first button.

For settings, TestData's constructor will call ForgetSettings, so every test that builds data starts clean. The explicit ForgetSettings calls at the top of the opening and classify tests can then go. This matters for tests that open the dialog a second time and expect it to start from what the first session saved: they must create their TestData once and not wipe the settings between openings. I'll also add a static helper that recursively enumerates all controls of a given type under a parent. That lets tests find controls without knowing every name, alongside the existing Ctl lookup by name.

Tests should pin down the new behaviour. A step that opens a message box must be answered with the queued result. The recorded message must carry the real text. A test that runs Apply then reopens the dialog on a fresh layer must see the saved scheme, method, class count and field. Quantiles and Equal Interval runs across two layers, including switching layers mid-dialog, exercise several steps in sequence. Any step count left over must still raise "steps were not done".